Assembling with Kick Assembler does not work. Building a source file should start Java on the Kick Assembler jar, read its output, and then report success or failure from its exit code. This matters whether or not debug info is enabled, because every KickAssembler build goes through this path. Paths to Java, the jar, the config file or the source may contain spaces, and the outcome must be checked only after the assembler has really finished.

Right now the code builds one string that holds the quoted path to java.exe (m_szJavaExe with "\java.exe" appended) followed by all the arguments. It then hands that whole string to ProcessStartInfo as the file name, with UseShellExecute set to False. Without the shell, Process.Start treats the entire string as the executable's name, so it never finds a file and never runs Java. The fix is to use the two-argument ProcessStartInfo: the file name is IO.Path.Combine(m_szJavaExe, "java.exe"), and the arguments are just "-jar ... -asminfo ... -cfgFile ... file". Path.Combine also copes with a Java folder setting that has or lacks a trailing backslash. Both format strings, with and without -debugdump, need the java.exe part taken out. m_szJavaExe can stay as the unused {0} argument.

There is a second problem. ReadToEnd returns when standard output closes, but the process may not have exited yet, and reading p.ExitCode before exit throws. So I call p.WaitForExit() after ReadToEnd and before the ExitCode check. Reading first still avoids a deadlock on a full pipe. A test should check three things: a build with spaces in the paths actually runs Java, a source with errors gives a nonzero exit code and takes the failure path, and turning KickGenDebugInfo on or off adds or drops only -debugdump.